The Shield special move still uses the old buff-target codes on Buff (TARGET_PHY_DEF, TARGET_BOW_DEF) and the old EffectConstants animation and floating-text IDs. The rest of the SPM code is moving to the shared attribute identifiers and EffectFactory effect IDs. Shield should use the same scheme as the other skills. That way its buffs are applied through one consistent attribute vocabulary, its visuals resolve through the same effect catalogue, and the old constants can eventually be retired.

Today SPMShield computes two capped values: half the actor's power, limited so the target's physical or bow defense doesn't pass 75. It adds two turn-long buffs keyed by Buff.TARGET_PHY_DEF and Buff.TARGET_BOW_DEF. Then it queues EffectConstants.BUFF_TARGET_ANIMATION plus a SHOWSTR_COLOR_SPM text showing "Def%" with the larger of the two values. Sibling skills like SPMUnholyShield, SPMRendArmor and SPMTwoLegsShot are switching to Attributes.DPHY/DBOW/DMAG/MOV_RG and EffectFactory IDs. Shield is essentially Unholy Shield without the magic component, so it should mirror that file's choices exactly: Attributes.DPHY and Attributes.DBOW for the buffs, EffectFactory.SPM_SHIELD for the animation, and EffectFactory.BAS_ATTRIBUTE_CHANGE for the floating number.

I'm only swapping identifiers. The value formulas, the BuffConstants.TURN duration, the "Def%" label, the Max of the two values and the non-strong flag all stay as they are. I considered whether a generic buff animation fits better than SPM_SHIELD, but matching Unholy Shield keeps the two shield skills visually consistent. I still need to confirm that Buff's constructor accepts Attributes values and maps DPHY/DBOW onto the right stat getters. A test should cast Shield on a target with known defenses and check several things: the physical and bow defense each rise by the capped amount for one turn, a target already at 75 or above gets a zero buff, and the queued effects carry the new IDs with the expected text.